The in-game GUI script is hard to read. Some names mislead: the "Submit Article" cheat button takes its size from fields named for a quote button and its rectangle from a variable named for an undo button. Other names are cryptic two- or three-letter abbreviations. Void methods end in bare returns, some casts are redundant, several boolean assignments go through ternaries that always give the same result as the call itself, and one component loop uses hand-rolled indexing. I want this tidied so that the names say what things are, with no change to how the game behaves.

This is purely a readability pass, so my rule is that every edit must leave behaviour exactly as it is. The worst problem is the naming around the editor/cheat "Submit Article" button in DrawGUIElements. Its rectangle is held in undoButtonRect, and its size comes from quoteButtonWidth and quoteButtonHeight. Anyone reading that would look for undo or quote features that do not exist. I will rename all three after the submit button. The size fields are private ints without attributes on their declaration, so Unity probably does not serialize them and no inspector values are lost. I still need to search the project to confirm nothing else refers to them, by reflection or otherwise.

Next are the short local names. In GenerateMouseClick, the synthesized MouseDown event is called ee. In the nametag loop, the renderer array and loop variable are mrs and mr. The extro coroutine's chosen string is just text. The letterbox code calls the raw screen dimensions currentRatioWidth and currentRatioHeight, even though they are plain width and height and only their quotient is a ratio. Each of these gets a name that states what it holds: click, renderers, rend, extroText, screenWidth, screenHeight. All of them are locals, so renaming them is contained.

Several expressions do more work than they need to. OnGUI declares mouseOverGUI as false and then assigns DrawGUIElements(e) ? true : mouseOverGUI, which can only equal the call's result. DrawGUIElements does the same with DoPlaying() right after its own mouseOverGUI = false. I can reduce both to direct assignments. Later code in DrawGUIElements may still set mouseOverGUI after that point, and I leave those paths alone. The bare return; at the end of Awake, Start, Update, OnGUI and the input handler are also noise, and I will drop them.

Casts and constants come next. The (float) on autoClicksPerSecond is redundant: whether that field is an int or a float, 1f divided by it is already a float division. The zero case still gives +Infinity, which the comment relies on. In the letterbox code, Screen.width / aspect works without the cast as long as aspect is a float, which the 1.777778 in the comment and the comparison against currentRatio suggest. I will still check its declaration, because if it were an int the division would become integer division. In the three Physics.Raycast calls I will swap float.PositiveInfinity for Mathf.Infinity. That is the same value, spelled the way Unity code usually does. The 4608 and 256 masks stay exactly as they are.

The NPC-disabling loop uses a while loop with a manual index and a cast inside the body. A foreach over the Component array with MonoBehaviour as the iteration type performs the same explicit cast per element. The array comes from GetComponentsInChildren(typeof(MonoBehaviour)), so every element should already be a MonoBehaviour. A failed cast would throw the same way it did before.

There is no new logic to test, so the check is a regression check. In the editor, the Submit Article button should still appear at the same spot and size and still trigger the article sequence. A click on the GUI should still not move the player. Auto-clicking with a rate of zero should never fire. The black letterbox bars should match on wider and narrower screens, for example the 1024x768 case worked through in the comment. Nametags and the disabling of NPC scripts on the article screen should also behave as before.